The enum-keyed overloads for setting and getting additional params on this action class each go through a throwaway local string before calling the base string-keyed methods. Tidy them so they read plainly, with behavior unchanged: same keys, same stored and returned values.

SetAdditionalParam(AdditionalParamsEnum, object) and GetAdditionalParam(AdditionalParamsEnum) both turn the enum member into its name with ToString, put it in a local named s, and pass that to the base string-keyed overload. The local adds nothing. It has a meaningless name and a blank line after it, which makes a one-line forward look like more work than it is. I'll pass _param.ToString() straight into base.SetAdditionalParam and base.GetAdditionalParam and drop the local.

Other approaches, such as caching names or a lookup table, would change more than needed. The comments already explain that the member name is the key, and they stay as they are. Evaluation order doesn't change. ToString on an undefined enum value still gives the numeric text, as before. The base calls and return value are unchanged, so callers need nothing. A test worth keeping sets a value through the enum overload and reads it back through both the enum overload and the base string overload using the member's name, to confirm the keys still match.